A SocialController placed directly in a scene, rather than created through Instance, is never set up, so sharing from it does not work. Its random generator always starts from the same seed. Tweets whose text plus link are one character over the 140 limit still get joined and sent whole.

When the Awake logic finds that this object is the kept instance, it only calls DontDestroyOnLoad. Init, which creates _rnd and subscribes onFBUpdateReturn and onTwitterUpdateReturn to the platform callbacks, probably runs only on the Instance creation path. A scene-placed controller therefore never gets wired. I will call Init from that Awake branch. Because Instance may still call it too, I make Init return early once _rnd exists, so the handlers are not subscribed twice. I am also replacing the seed. Time.captureFramerate is normally a constant, so every run gives the same random sequence. A parameterless System.Random is enough for this.

The tweet check compares text.Length + pictureURL.Length against 140, but the message adds a space between the two. A tweet exactly one character too long passes the check. I will count that space in both the bound and pending branches. A test should put the prefab in a scene, wait out the sign-in throttle, call FBShareInfo, and then check two things: that only one controller exists, and that the Facebook share line is logged.